The menu drawing code in two screens names its running draw position `v0`, which says nothing about what it holds. We want the name to say it is the position where each menu item is drawn, the same way in both screens, with no change in behaviour.

In this screen's Draw, the non-early branch draws `m_bg` and then starts a vector 200 units above `SceneRenderer.GetCameraPosition()`. When `Done` is set it moves that vector 150 units lower. It then loops over `m_menuItems`, drawing each item at the vector and moving it down by that item's `Size.Y`. The variable is called `v0`, which reads like a leftover maths symbol, not the running position of the item stack. The other menu screen has the same loop with the same name.

I'm renaming it to `pos` in both places rather than pulling the loop out into a shared helper. That would also touch the `Done` offset, and the job here is only readability. Every use of the variable has to change: the declaration, the `Done` adjustment, the draw call and the increment. Otherwise the build fails. Nothing else changes, so any existing rendering checks should give the same item positions as before.